The follower test taps its walk target relative to the player's current cell. Since tapping the dog now walks the player over to it first, the player no longer starts at spawn. The target shifts, and the wait for column 26 can fail. The tap should land on a fixed cell again.

The test computes the tap point as dude.ActualNavigationNode.Center plus six cells east and two south. It then waits until dude.ActualNavigationNode.X equals 26, the player is not Moving, and the dog is within 2 cells. That only holds if the player is standing on his spawn cell when the offset is taken. The context-menu tap helper now enters at the entity's view and lets the player walk to the entity before the click. So by the time the dog's menu has led to selectFollower, the player is probably beside the dog, not at spawn. Six east from there is a different column and may fall among the benches the comment warns about.

I'll anchor the offset on dude.SpawnNode.Center instead. It doesn't depend on where earlier interactions left the player, and it keeps the expected X of 26 meaningful. I'll also reword the comment so it says the walk starts from the dog and the target is relative to the spawn point. Rewriting the expected column to follow the dog's position would make the assertion drift with the scene, so I won't do that. The existing wait, up to 600 steps of 0.05s, should still cover the longer walk from the dog, but that needs a check.